The skill-effect code does not build cleanly. It fires role events through a fully qualified event class path that does not match the one the rest of the skill code uses. It also refers to effect-type and control-type enum members by names that probably no longer resolve. I want this file to compile against the current event class and enum names. Shield handling, the immune-stun skip and the role-hit and move-over events should all work exactly as before. Skills depend on these paths on every hit.

Right now SkillEffect fires MoveEffectOverUp and RoleHitted through ZendaVo.Bo.Events.RoleEvents. The other skill classes reach the same event class in different ways. Some use ZendaVo.Util.Events, one uses ZendaVo.Events, and SkillZhuaji uses a qualified TriggerPoint. Those files are being moved to the plain Events class too. At most one of these prefixes can be right. Writing Events.RoleEvents everywhere lets it resolve through the file's usings, so there is no second hard-coded namespace that can drift. I still need to check that Events resolves in this file the way it does in the others.

The enum references have the same problem. The shield branch tests Type >= EffectType.EF_TYPE_Absorb, and the immunity check compares against ControlType.Dizzy. The current enums probably spell these as MagicShield and Stun. The shield test is an ordering comparison, so renaming is not enough. MagicShield must sit at the same place as the old first shield type, and every shield type must come after it. If a shield type is declared below it, that type quietly falls into the ordinary buff branch. For the stun check, Stun must be the value that controlType_od carries for stuns. Otherwise immune targets would start showing head numbers for stuns again, or stop showing them for other immune buffs.

I keep the comments in line with the new names and change no logic. A test should confirm the build, and that a shield-typed effect goes through AddShieldBuff. It should check that a stun blocked by control immunity shows no head number while other immune buffs still show one. RoleHitted listeners should still receive the attacker, the victim, the damage info and the skill.